The login and registration screen still sends its analytics through the old `AnalyticsCenter` class. The project is moving all analytics onto the shared analytics manager in the `nl.SOLLETIX.Managers` namespace, and other screens are switching at the same time. This screen should make the same move. Every event it records today must still be recorded under exactly the same name and with the same screen-change arguments. That covers registration, login, the input-validation failures, and the name-taken and invalid-credentials errors. Dashboards built on these event names must not break or start double counting.

Today this profile screen calls `AnalyticsCenter.LogEvent` and `AnalyticsCenter.LogScreenChange` at several points:

- A successful registration logs USER_REGISTER and then calls `Login(false)`.
- A 409 conflict logs USER_INPUTFIELD_NAME_TAKEN.
- The validation path logs one event for each failure: both fields empty, username empty, password empty, password too short, username too short.
- A successful login logs USER_LOGIN only when `raiseEvent` is true, and then logs a screen change to "Menu" / "Home".
- A 400 response logs USER_INPUTFIELD_INVALID_CREDENTIALS.

The 503 branches show an error but log nothing.

Analytics is being consolidated into one manager class under `nl.SOLLETIX.Managers`. The pause/end-screen UI, the saved-levels list, the home menu and the logout code in the API manager are all being pointed at it. If this screen keeps using `AnalyticsCenter`, analytics runs through two paths. That split probably blocks removing the old class, and the build may fail once it goes. So every call here needs to move to the manager, keeping the same method names and arguments.

For resolving the type, I'll use a type alias directive that names exactly `nl.SOLLETIX.Managers.AnalyticsManager`, rather than importing the whole namespace. This file already pulls in several namespaces plus `using static` on `APIManager`. Importing all of `nl.SOLLETIX.Managers` risks a name clash, or silently binding to a different type with the same name. The alias pins the reference and keeps each call site short. I could fully qualify every call instead, but that is noisy across this many sites. A forwarding `AnalyticsCenter` shim would leave two entry points alive, which defeats the consolidation. Some of the other files simply import the namespace, and that is fine where nothing else competes for the name.

The event strings must stay byte-for-byte identical, because anything downstream keys on them. The `raiseEvent` guard around USER_LOGIN must also stay. Registration calls `Login(false)` on purpose so a new user is not counted as both registered and logged in. The `LogScreenChange` argument order of screen first, scene second has to carry over unchanged. The validation checks run in a fixed order, and only the first failing check logs and returns false. Swapping the class does not change that order.

Beyond this file, every remaining `AnalyticsCenter` reference in the project needs the same swap. A project-wide search will find them. The manager also needs a `LogEvent` overload that takes a `Dictionary<string, string>`, because the level-play and level-published events pass one. Its `LogScreenChange` must take two strings. Both signatures still need checking against the manager before I rely on them.

A test should record what the manager receives:

- Each validation failure produces its single expected event name.
- A successful registration produces USER_REGISTER and no USER_LOGIN.
- A direct login with `raiseEvent` true produces USER_LOGIN plus the "Menu" / "Home" screen change.
- A 409 yields the name-taken event and a 400 yields the invalid-credentials event.
- A 503 yields no event.

A compile check that no reference to the old class remains would catch any call site I miss.